A `PointMapping` built from a GPS point and a map point loses the map point: both properties end up holding the GPS value. Its hash code also ignores the point values, so equal mappings can land in different hash buckets. Mappings should keep both points and hash consistently.

The `PointMapping` constructor uses a chained assignment that gives the gpsPoint argument to both `GpsPoint` and `MapPoint`, so the mapPoint parameter is never used. Every mapping therefore pairs a point with itself, which makes it useless for converting between GPS and map coordinates. The fix is to assign each property from its own argument. I keep going through the property setters rather than writing to the backing fields, so any logic in the setters still runs.

`GetHashCode` currently returns `base.GetHashCode()`. The class has an `Equals` override just above it, which probably compares points. If so, the reference-based hash breaks the rule that equal objects hash equally, and dictionary or set lookups of `PointMapping` will fail. I plan to combine the hashes of `GpsPoint` and `MapPoint` with a multiply-by-31 step inside `unchecked`. I use `EqualityComparer<MAPPoint>.Default` so a null point hashes to zero instead of throwing, which means adding the `System.Collections.Generic` using. I still need to check that `Equals` compares exactly these two properties.

Tests should check two things. A new mapping should expose the map point it was given. Two mappings with equal points should be equal and return the same hash, including when a point is null.